When waiting for the ROM memory test acknowledgement, a reply that comes back quickly can be missed. The wait then times out and the call returns false even though the robot did respond. The wait should end on any reply that arrives after the request goes out.

Right now RobotSendRomMemoryTest sends the rom_memory_test packet through RobotPacketSend first. Only after that, when wait_for_ack is set, does it call Reset on RobotResponse.RomMemory.AutoResetEvent and then WaitOne(max_waiting_time). If the response handler sets the event between the send and the Reset, the Reset wipes out the real acknowledgement. WaitOne then blocks until max_waiting_time runs out and the method returns false. The comment says the aim is to drop signals left over from earlier, so clearing the event has to happen before the send, not after it.

I keep the Reset and the wait_for_ack condition and move the Reset ahead of RobotPacketSend. Stale signals still get cleared, and any signal set after the request counts. Without wait_for_ack nothing changes. The other robot classes with the same override, which reset RomMemory or Miscellaneous events, need the same reordering. A test should raise the event from inside the send path, right after the packet goes out, and check that the call returns true without timing out.